When a file is uploaded, the check for whether biz file linking is enabled for its extension does not use the order of the document the file belongs to. So linking can be switched on or off wrongly for that file. Separately, the absolute path built from the wrench drive path has no separator before the file name, which gives a broken path and breaks the rename-after-upload step. Both need to work correctly per document.

In two upload branches, the code takes the extension from sOriginalFileName and then calls IsFileLinkingEnabled(iDocOrderId, sExtn). Nothing in those branches fills iDocOrderId first. It probably holds a default or a stale value, so the linking decision, and with it iBizFileLinkEnabled, is not tied to this file's document. The fix is to look up ORDER_ID from DOC_INFO for the current iFile_Id just before the check, in both branches. I'll use the same pattern the file already uses: a fresh DataSet, CSQLManager.MakeParm with FILE_ID as an Integer Equals parameter, then oDBMgr.GetFieldValue. I'm fetching the value in place, not hoisting it into a shared helper, to keep the change local. The two branches are near-duplicates, so both get the same lookup. oDS gets reassigned here, so I still need to check that no later code in those branches relies on its previous contents. If no DOC_INFO row exists, the value GetFieldValue leaves behind still needs a look, because it decides what IsFileLinkingEnabled gets.

The second issue is in how sAbsPath is built. It concatenates sWrenchDrivePath and sOriginalFileName directly. If the drive path has no trailing backslash, the directory and the file name run together. Then Path.GetFileName and Path.GetDirectoryName return the wrong parts, and the rename via Path.Combine points at the wrong place. I'll insert "\\" between the two parts. If sWrenchDrivePath already ends in a backslash, this gives a doubled separator, which Windows paths generally tolerate. Path.Combine would handle both cases, but I'm keeping the explicit separator to stay consistent with the surrounding string-building.

Tests should cover three things. First, a file whose document order has linking enabled for its extension gets iBizFileLinkEnabled = 1. Second, a file whose order does not have it enabled gets no link. Third, a drive path without a trailing backslash produces the correct absolute path and rename target.